The key helpers that every shortcut, key-event and keyboard-serialization path depends on have meaningless names like `d2mD`, `b2Ug`, `s2Uq`, `F2Un`, `H2UI` and `r2Ur`. Anyone reading a call site has to jump to the helper to learn whether it tests for Control, extracts the key code, splits off the modifiers, or sets a flag. That makes modifier handling slow to review and easy to get wrong. These helpers should have names that say what they do, everywhere they are called. Keyboard behaviour must stay exactly as it is today.

The key-event wrapper in P7V gets everything from its stored keys, `sqFb()`, through static helpers on `Dix.KeyExtensions`. `yqFp` gets the virtual-key number through `H2UI`. `MqSj` and `bqSG` split the value into its modifiers and its key code through `s2Uq` and `b2Ug`. `zqSY` tests for Control through `d2mD`. The three setters `OqSg`, `mqSn` and `GqSE` all go through `F2Un`, passing Alt, Control or Shift and a bool. Nothing in these names says any of that. Only the summary comment on the Alt setter hints at it, and other callers (the shortcut describer, the key serializer) pair `d2mD` with `r2Ur`, which is probably the Mac-style Control test.

I'll give each helper a descriptive name and update every caller, not add wrappers beside the old names. Wrappers would leave two spellings in circulation and keep the cryptic ones alive. The new names are `ToVirtualKey`, `GetModifiers`, `GetKeyCode`, `SetModifiers`, `HasControl` and `HasMacControl`. `l2mv`, `a2mH` and `j2Uc` keep their current names for now. They probably test Alt, Shift and something else, but I'm not sure enough of their meaning to name them yet. The same sweep picks up a few other callers in the project that need updating. One comment in the shortcut validator still cites `s2Uq` by its old name. It needs a look so it doesn't point at a method that no longer exists.

This is a pure rename, so behaviour must not move at all. The compiler catches missed call sites. A test should still pin down the following:
- Toggling Alt, Control or Shift through the wrapper's setters changes the modifiers but leaves `bqSG()` unchanged.
- `yqFp()` follows those changes.
- The shortcut constructor still rejects Shift alone.
- The serializer's first modifier flag is set for both Control variants.